Several methods in the AFModeler display code use vague local variable names such as tmpSymInfo, tmpSymbol, tmpSym and parentElement. In the symbol-deletion path, parentElement is actually the element behind the symbol being deleted, not its parent, which misleads anyone reading the event-handler cleanup. These names make the code harder to follow and review. I'd like these locals renamed so each name says what the variable holds, with no change in behavior. That includes COM release calls, null checks and the trend detection at drop time.

Four spots hold locals whose names hide their meaning. The first loops over mainSymbolInfo.SymbolInfoList, casts each entry to SymbolInfo as tmpSymInfo, attaches its MainSymbol to the parent symbol when it isn't null, and then calls MyMarshalRelease.ComRelease on that MainSymbol. The second wraps AddSymbolFromElement, measures the result with GetBoundingSymbolRectangles, stores the height in verticalAddition, and returns the symbol as tmpSymbol. The third walks PBDisplay.Symbols from 1 to Count as tmpSym. When a symbol has Type 10 and CheckInside matches the drop point, it is cast to IDualTrend and the loop breaks; otherwise it is released. The fourth gets the element for the symbol being deleted and names it parentElement, even though GetElement(symbol) returns that symbol's own element. That element then goes to FindElementEventHandler so the symbol can be removed from its handler.

The cause is plain naming drift. "tmp" says nothing, and "parent" is simply wrong in the deletion path. That error is the one that matters most, because a reader could easily think the handler lookup runs against the parent element. My plan is to rename each local to what it holds: attributeSymbolInfo for the entries in the symbol info list, symbol in the two symbol spots, and element in the deletion path. I'm keeping the work to renames inside each method. Pulling the loops into helpers or rewriting the COM release pattern might look tempting, but that would mix a behavior risk into a readability change. The release order matters: the matched trend symbol must not be released before it is returned, so that flow stays exactly as it is.

The main edge case is shadowing. Naming a local symbol is only valid where no parameter or outer local called symbol already exists in that method. In the first spot I'm using attributeSymbolInfo because symbol is already in scope there as the attach target. In the deletion method, symbol is the parameter, so element is the safe name. Before renaming in the other two methods I still need to check that symbol isn't already declared in them. All these variables are method-local, so nothing outside the file should need to change.

Since behavior should not change, the existing tests ought to keep passing. It's still worth pinning a few things down. A drop on a trend symbol should still return an IDualTrend. AddSymbolFromElement's wrapper should still report the bounding height. Deleting a symbol should still unregister it from the handler for its own element.